The picture provider's lookup method is named GetThumbForPicture, yet it returns any variant (Raw, Web or Thumb). Callers asking for the raw or web image read as if they fetch a thumbnail. Its name, and a few unclear names in the Picture model, should say what the code does.

GetThumbForPicture takes a PictureSourceType and loads that variant. When a Thumb or Web variant is missing, it builds it from the raw bytes and caches it. It never returns null. The Picture model calls it for Raw, Web and Thumb alike, so the name is misleading. The doc comment on CreateAndSaveLocalSources also names it as the thing that rebuilds a missing resize. I'm renaming it to GetSourceForPicture. I'm not adding per-type wrappers, because the type parameter already does the job. The signature and behaviour stay the same, so this is a pure rename.

Every call site and that comment have to follow. In the Picture model I'm also renaming _tempSource to _source, because it backs the Source property and isn't temporary. The throwaway ss/sss variables in the AudioId getter become segments and nameParts. Other callers in the project still need a search. A build is the main check. Tests should still pass the same way for each PictureSourceType, including the empty-array result when no bytes exist.